The ECurrency enum still has a pile of alias names for the same values: Rial, Rls, ReiyalIran, RL, BASE and kind2 for IRR; INVALID, Invalid, Undefined and kind1 for None; Dollar for USD. Callers pick among them at random, which makes currency code hard to read and search. I want the aliases gone so every caller uses only the canonical names.

Across the codebase, ECurrency values are spelled many ways. In this repository method, the view-model fallback for "CurrentCurrency" is ECurrency.RL, while sibling repositories use Rial or BASE for the same default. All of these resolve to IRR, so behaviour doesn't depend on which alias is chosen. The cost is readability: grepping for IRR misses half the usages, and a name like BASE suggests "whatever the base currency is" when it is really a fixed Rial. The plan is to delete the alias block from the enum. That makes every remaining use a compile error, which is the simplest way to be sure nothing is left behind. Here, RL becomes IRR.

The value stays the same, so serialized integers and stored data are unaffected. The string defaults for CurrentCurrencySymbol, CurrentCurrencyTitle and CurrentCurrencyShowTitle remain "RL". Those are display text, not enum members, so I leave them alone. Other repositories and entity getters need the same rename, and a full build is the check that confirms it. I'm not adding a test, because the runtime values are identical before and after.